A trade ticket test that makes the stored market cache stale and checks that the app serves the cached price retries through a generic polling helper. When it fails, the failure does not say what price was actually served. The retry needs a clear bound, and the test should fail with a plain assertion on the served bid price.

Right now the test calls ClosePositionTests.Until with a lambda. The lambda rewrites the stored CachedApiMarketInformationDto so the target market's BidPrice is 1, then returns whether Read() gives back a BidPrice of 1. The rewrite has to be redone inside the retry because the app, when it saves markets it loads, can overwrite the store it read earlier. The trouble is that Until only reports that a condition never held. It does not keep the last price read, so a failure tells me nothing about what was served.

I'll replace that first wait with an explicit loop of up to 20 attempts. Each attempt reapplies the store update and records the BidPrice from Read() in a nullable decimal. The loop exits early once the value is 1. After it, Assert.Equal(1, served) shows the actual value on failure. The later Until, which waits for the price to move away from 1, already says enough and stays as it is.